The handler add and remove methods in the backup helper, AddCompleteHandler, AddProgressHandler, RemoveCompleteHandler and RemoveProgressHandler, each copy the workerType argument into a local variable and then compare that copy. The extra variable adds nothing and makes these short methods harder to read. The methods should compare the argument directly, with the same behaviour. This is part of a wider tidy-up of redundant temporaries.

Each of the four methods starts by copying workerType into a local called type. It then checks whether type equals BackupHelperType.PRE_CHECK, and if so attaches or detaches the handler on m_preCheckWorker. In AddProgressHandler it also switches on WorkerReportsProgress. The copy does no conversion, no validation and no capture, and nothing after the comparison uses it. workerType is not reassigned first, and enums are value types, so comparing the parameter directly gives the same result. I can use the parameter in the condition and drop the local in all four methods, leaving the bodies untouched. That includes the comment about progress reporting being enabled only when a progress handler is added.

I am not moving to a switch or a lookup from type to worker. The methods only check PRE_CHECK, so a restructure would enlarge a cosmetic cleanup. Other files in the same pass inline single-use temporaries in the same way, so this matches them. Behaviour does not change, so no new tests are needed. Existing tests should still show that a PRE_CHECK handler is attached and detached on m_preCheckWorker. They should also show that adding a progress handler turns on WorkerReportsProgress.